Sales invoice emails are not sent when the application is built without the FACTURACIONELECTRONICA compilation symbol, because the mail configuration and the VentaDE._EnvioCorreo handler are then never set up. Emailing sales documents should work in every build, so that customers receive their invoices however the application was compiled.

In this startup routine of Principal, loading the mail settings into FacturacionElectronica.Configuracion.ConfiguracionCorreo and assigning the VentaDE._EnvioCorreo lambda both sit inside #If FACTURACIONELECTRONICA blocks. In a build without that symbol, the routine still fetches the configuration DataRow but throws it away, and _EnvioCorreo is never assigned. Any caller that invokes it probably gets nothing, or a null delegate. The fix is to drop the conditional directives around both blocks so the code is always compiled. I could define the symbol in every build configuration instead, but the send path should not hinge on a build flag at all.

This only builds if FacturacionElectronica, Emailer.ConfiguracionCorreo and LogFE are referenced in every configuration, and I still need to check that in the project files. Existing behaviour stays as it is: the configuration object is assigned before its fields are filled, and the handler is registered even if loading the settings fails. A test should build without the symbol and confirm that _EnvioCorreo is assigned and the configuration is filled.